Tutorial step 1 in the mission test does not perform the drag it asks for. It calls SetTargetPositionEffect on the first unit's position directly, because the game's drag input cannot be driven yet. The test should move the unit with a real finger drag, so that the tutorial's drag handling is actually exercised.

Today the tutorial test reaches "Tutorial 1/4" and then calls field.fieldUIManager_.SetTargetPositionEffect with playerList_[0]'s position. That fakes the result of the move instead of going through the input path. The comment admits why: the drag's two-camera mapping isn't stood in. So I give the field camera a fixed 45-degree pose in the scene setup and add a "drag X1 Y1 X2 Y2" command. The command touches down, runs two frames, moves the pointer, then runs one more frame. With a known camera, a field point maps to screen pixels as 320 + x*480 across and 480 + z*0.707*480 up. The test can then compute the unit's screen spot and drag 150 pixels upward, which should count as dragging it ahead.

Edge cases are the invariant float formatting, so the command parser reads the numbers, and whether 150 pixels is past the game's drag threshold. That still needs a look. The test should pin down that the tutorial then moves on to the slot-button and skill steps that follow.